Turning the view by touch breaks on a fast swipe. At normal frame rates the view follows a quick drag at first, then stops turning altogether and ignores further drags in that direction, because the look target runs out past 90° of where the view is. Looking up or down has the same problem, and the pitch also has no limit, so the view can keep tilting past the intended minimum and maximum. A fast swipe should keep turning the view the whole way, and the pitch should stop at its configured limits, for example 60° up.

Right now, in the single-axis branches of TouchLook, each drag adds the clamped delta to rotationX (or rotationY, negated) unconditionally. It then lerps toward the target and returns only if that target is within 90° of transform.localRotation. At 60 fps with smoothing 1.6 the lerp factor is about 0.104 per frame, so a hard swipe adds to the target faster than the rotation closes the gap. Once the gap passes 90° the lerp is skipped and the code falls through, while the target keeps growing on every later drag. The view freezes and cannot catch up. The pitch has the same flaw, and rotationY is never held to minimumY..maximumY, so it can drift without bound.

I want to invert the guard. I'll compute the candidate target first and commit it only if it is still within 90° of the current rotation. Then I'll always lerp and return, so the one-drag-per-frame behaviour stays. A fast swipe then just pauses the target at the edge of reach, and the view keeps closing in on it, so it never stops. I could instead clamp rotationX to the current yaw ±90°, but the code already measures reach with Quaternion.Angle. Reusing that check avoids Euler wrap-around problems and keeps the two axes symmetric. For pitch I clamp the candidate to minimumY..maximumY before the angle check, so the limit always holds and the target never parks outside it.

The test should drive many short 1/60 s frames of large drags and assert that the yaw increases on every frame. It should then drag up past the limit and check that camera pitch settles at 300° (60° up) with no yaw added to the camera. The existing slow-drag expectation of 33.75° must still pass.